The VB controller-base code produced by the generator fails in three ways. With the Web API option on, the select-by-primary-key call builds its URL with `+`. VB then tries to add the integer key to the URL as a number instead of joining them as text. When a table has two foreign keys to the same table, both read through the same navigation property, so the second reference shows the wrong related record. For the older MVC application type, the search's filter helper does not match how its GridData calls it, so the generated project does not compile. All three need to produce correct, compiling VB.

The select-by-primary-key Web API call is the simplest of the three. The generator writes `client.GetAsync("api/<Table>Api/SelectByPrimaryKey/<param>" + key)`. In VB, `+` between a string and an integer does not always concatenate. With an integer key it tries to convert the string to a number, and at run time that fails on a URL. The VB string operator is `&`, so I only need to change that one operator in the emitted line. The rest of the method already uses `&` in its exception message, so this makes the method consistent.

The foreign key problem is in the two loops that build `tempFkTable`. Each loop counts a suffix `i` and appends it to the table name when the same foreign key table has already appeared. That is how a second reference to Customers should become `Customers1`. The count probably depends on what `sbFkTables` holds. Neither loop records the foreign key table name in `sbFkTables` before moving on, so every later reference looks like a first one and gets the bare name. The generated list then reads `objOrders.Customers.Value.CompanyName` for both CustomerID and BillToID. The fix is to append `col.ForeignKeyTable.Name + ","` in both loops right after the suffix is decided. It must go before the self-reference branch, so that a table pointing at itself is still counted. I still need to check that `sbFkTables` is declared and reset per table wherever these loops run. If it is not reset, names from one table's pass would leak into the next.

The third problem is in `WriteGetFilteredData`. It always emits a signature with `<Out()> ByRef totalRecords`, `rows`, `startRowIndex` and `sortExpression`, and a body that calls `GetRecordCountDynamicWhere` and `SelectSkipAndTakeDynamicWhere`. Only MVC5 pages in the database that way. For the other application types, GridData filters the whole collection and pages it in memory, and it calls `GetFilteredData(sidx, sord, filters)` with three arguments. The call and the function do not match.

I could rewrite the older GridData to use database paging instead. That would spread the change into another writer and change behaviour for existing generated projects. I prefer to make `GetFilteredData` branch on `_appType == ApplicationType.ASPNETMVC5`. MVC5 keeps the exact signature and skip-and-take calls it has now. The other types get the three-parameter signature and return the whole filtered collection. When filters are present that is `SelectAllDynamicWhere(<filter args>, sidx + " " + sord)`, and without filters it is `SelectAll(sidx + " " + sord)`. The `sbDeclare` argument list already ends with a trailing comma. I can append the sort expression straight after it, just as the MVC5 branch appends `rows`. In the emitted VB, `sidx + " " + sord` joins two strings, so `+` is fine there.

For edge cases: a filter string that lacks "field", "op" or "data" falls through to the unfiltered return. Both branches need that fallback, and each returns the right call for its type. The comment on the flag should explain why the signatures differ, so nobody "unifies" them later.

Tests should generate `OrdersControllerBase.vb` from a schema and check the emitted text. With Web API on under MVC5, the call should contain `"api/OrdersApi/SelectByPrimaryKey/" & orderID`. With a second reference to Customers through BillToID and the grouped list enabled, CustomerID should read `Customers` and BillToID should read `Customers1`. For the older MVC type with search enabled, the test should check three things: the call site, the three-parameter signature, and the `SelectAllDynamicWhere(... sidx + " " + sord)` return.